The generated list wrappers in via.wwise, for joint params and motion switch elements and the similar motion switch param and thinned-out trigger lists, do not behave like normal IList implementations. Insert at an index copies one value over every later slot instead of moving the items up. Clear on an empty list throws OutOfMemoryException. Remove returns true even when nothing matched. On a failed shrink, the restore step corrupts the list or reaches one slot past its end. These wrappers should follow standard list rules so that callers can trust the list contents and the results.

Right now Insert grows the count, checks that the resize worked, and then moves the tail up with a loop that runs from index up to the old length, writing slot i+1 from slot i. Because it goes upward, the first write overwrites index+1 before that value is read. Every later step then copies the same value forward, so the whole tail ends up as duplicates of the item at index before the new item goes in. The restore path in Remove has the same upward loop. It runs j up to length−1, so its last write goes to slot length, which is past the end of a list whose count did not change.

The fix for both loops is to copy from the top down. In Insert the loop starts at length−1 and moves down to index, so each source is read before anything overwrites it. In the Remove rollback I start at length−2, because the highest slot that still holds valid data after the downward shift is length−2, and I go down to i before putting keep_item back at i. Copying into a temporary buffer would also work, but these are native-backed getters and setters, and reversing the loop direction fixes the problem with no extra allocation or calls.

Clear detects an allocation failure by checking whether the count still equals the old length after it sets the count to zero. For an empty list that check is always true, so it throws. Making the check depend on the old length being non-zero keeps the failure detection for real lists and lets Clear on an empty list do nothing, which is what callers expect. Remove breaks out of the loop on success and then returns true on every path, including when no item matched. Returning true directly when the shrink works, and false after the loop ends, matches the ICollection contract. I also update the doc comments that describe the old return value and the old Clear behaviour.

The same four changes belong in the motion switch param and NodeNameThinnedOutTrigger wrappers, which use the same pattern with _size and _object. If I fix only some of them, the lists will behave differently from each other. Other generated list wrappers that follow this template probably need the same look.

Tests should check several things. Inserting at the front, in the middle, and at the end keeps the order of the existing items. Clear on an empty list does not throw. Remove of a missing item returns false and leaves the count unchanged. Remove of an existing item returns true and keeps the order of the items that remain. If the count setter can be stubbed to refuse the change, the Remove rollback should give back exactly the original contents, touch no index at or above the count, and then throw OutOfMemoryException.